The "Edit topic" dialog in the Rules plugin still requests its minimize button with an old WindowFlags name that no longer lines up with what Utility.CreateDialog accepts. It should open with its minimize button as before, using the current flag name, so the controller builds and behaves the same.

Today the topic editing controller wires up the contact part request handlers. It then builds its form with Velnelin.Core.Utility.CreateDialog, passing topicView.UserInterface, the title "Edit topic" and WindowFlags.MinimizeButtonEnabled. After that it loops until the user cancels or picks a name that is free in the topic's category. The flag set that CreateDialog takes has probably been reworked, and the matching member now seems to be MinimizeButton. The selection controller is being moved from Modal to None at the same time. I still need to check the enum to confirm this. The only fix here is to request WindowFlags.MinimizeButton. I could keep an alias for the old name in the enum instead, but one spelling per flag is clearer.

The retry loop reopens the same form so the user's other edits stay in the view. The flag has no bearing on that, and I leave it untouched. I should search the project for other uses of MinimizeButtonEnabled. A test should pin down two things: the topic dialog is created with the minimize button flag and the "Edit topic" title, and a rejected name still brings the same dialog back.